The asset tests bundle two jobs into one test, Job3And4_RegisterAndFindAssets. Registering an asset is only checked by asserting that the returned id is positive. Each job should have its own test. Registration should be checked properly: the stored fields, how an empty remark is saved, and the account month taken from the finance date. That way a failure points to the job that broke.

Today Job3And4_RegisterAndFindAssets creates an asset through NewAsset and asserts only that the id is greater than zero. It then moves on to QueryAssets lookups. Registration gets almost no real checking, and a failure in either job shows up under a combined name. I'll split it into Job3_RegisterAnAsset and Job4_FindAndListAssets. The find/list test keeps its existing body, minus the weak id check. I'm doing the same kind of split in the inventory and consumables tests.

The new registration test needs to pin down observable behaviour. First, the id from NewAsset must match the ID that Query returns for that AssetsID. Second, I'll call Add directly with a Hashtable containing AssetsName, an empty Remark and a FinanceDate of 2026-04-08, and assert that Code is 100. Reading the row back, the name should round-trip, the empty Remark should be stored as DBNull, and AccountMonth should come out as 202604 as a long.

I'll use distinct catalog, department and AssetsID values ("ZC-J3-000" against "ZC-J3-001") so the two tests don't collide over the data they create.